A host that listens without naming an address is registered under the default server address from the command-line settings. A client that joins without naming an address gets no host. Joining with no address should find the host at that same default, so the two sides meet without both having to spell it out.

Right now `Listen` stores a host under `address ?? NetworkingsCommandLineArgs.ServerAddress`, so a null address falls back to the configured default. `Find` does not. It returns null whenever the address is null, which means a client joining "wherever the setting says" never reaches a host that listened the same way. The two calls disagree on what a missing address means. The fix is to give `Find` the same fallback: look up `address ?? NetworkingsCommandLineArgs.ServerAddress`. I won't make callers always pass an address, because that would push the default into every caller, and `Listen` already owns this rule. I'll also adjust the class summary to say the setting names the address only where none is given.

One edge case: if `ServerAddress` is itself null, `TryGetValue` would throw on a null key. That probably needs a look, although `Listen` has the same exposure. A test should cover three cases. A host listening with null is found by `Find(null)`. Explicit addresses still match exactly. An address nobody listens on still returns null.